The save handler for custom pipe-material ranges and speeds builds its two values in variables called str1 and str2. The names say nothing about what they hold. A reader has to trace back to the text boxes to see which one is the "min-max" range and which is the speed, and since the two lists must stay index-aligned, a mix-up would be easy to miss. The names should say what they hold, with behaviour unchanged.

The handler joins tbMin.Text and tbMax.Text with a dash into str1 and takes tbSpeed.Text as str2. It then reads config.json, and if btnFlag is set it appends the two values to jaRange and jaSpeed. Otherwise it overwrites both at selectedIndex. Either way it writes the arrays back under jo["CustomMaterial"][pipeMaterialId] and rewrites the file. The comments already say range and speed share an index and must stay aligned. So the main risk is someone passing str2 where str1 belongs, and with these names that swap would look fine.

I'll rename them to range and speed, which match the JSON keys "range" and "speed" they're stored under. That makes any mismatch visible at each assignment site. Both branches use these variables, so every use needs updating. I'm leaving the rest alone on purpose. The duplicated StreamWriter code, the missing validation of min and max, and the direct file rewrite are separate concerns and would blur a pure rename. The same kind of renaming goes on in the neighbouring files (reader, sampleCount, startPointY), so this fits. No test should change. Saving a new entry and editing an existing one should still write the same "min-max" string and speed at the same index in config.json.